Several source files carry stale using-aliases: file-dialog and Screen aliases here, and in other files large Win*-prefixed WPF aliases plus a SysTask alias. They clutter the headers and may mask naming conflicts. Prune these leftover directives, and spell types directly where an alias was still in use, without changing behaviour.

This file's header aliases SaveFileDialog and OpenFileDialog to the WinForms types, OnlyForm to System.Windows.Forms.Form, Screen to the WinForms screen type, and NoOpenFileDialog and NoSaveFileDialog to the Microsoft.Win32 dialogs. I plan to delete all of them. The body of this file still needs a look to confirm that none of these alias names is referenced; if one is, that code must switch to a fully qualified type. One risk to check: with the SaveFileDialog or OpenFileDialog alias gone, a bare name could bind to Microsoft.Win32 or WinForms through an ordinary namespace import, or become ambiguous. The aliases I keep, such as Cursors, FontFamily, MenuItem and Orientation, probably still settle real WinForms/WPF clashes, so they stay.

The same cleanup covers other files. In one, the long Win* alias block goes and the one remaining use, WinIntervalTimer, becomes DispatcherTimer. Another drops SysTask. There is no new behaviour to test, so the check is that the project compiles without new ambiguity errors and that any file dialogs still open as before.